When a full-size wallpaper fails to load on the preview page, the "loading" text and progress bar stay on screen forever, with no error shown. Saving has the same problem: if the download fails, the save progress indicator never goes away and nothing tells the user. In both cases the indicators should disappear and a message box titled "Ошибка загрузки!" should explain what went wrong. That way the user knows to retry instead of waiting on a spinner.

On this page, OnNavigatedTo attaches only ImageOpened to MyImage and then sets its Source to a BitmapImage built from MyUrl. The handler for ImageOpened is the only place that collapses txtProgbarPlaylists and stops ProgBarPlaylists. So when the image fails, nothing ever hides them. The save button works the same way. Its WebClient completion handler hides txtProgbarPlaylistsSave and ProgBarPlaylistsSave only on the success branch. A failed OpenReadAsync leaves the save progress indicator running.

The fix follows the existing code. I subscribe to ImageFailed next to ImageOpened. Its handler collapses the same controls and shows e.ErrorException.Message in a MessageBox titled "Ошибка загрузки!" with OK. In the save callback I add an else branch that does the same with ex.Error.Message. I copy the hide code instead of factoring it out, so each handler stays readable on its own.

Tests should cover both paths. If the server is stopped and a thumbnail is selected, the screen should start with the "Ошибка загрузки!" message box and show no progress indicator. Tapping save with the server down should give the same result. The list-building code on the main page probably also needs a look, since photos without a 480 size could lead straight into this failure.